Each engine test class carries its own identical setup and teardown. That code resets the engine loop, points STANDIN_PERSISTENT_DATA_PATH at a fresh temp folder, and then clears the variable and deletes the folder. The copies can drift apart, and every new test class has to copy them again. The setup should be shared in one place instead.

Today SaveTests implements IDisposable. Its constructor calls EngineLoop.Reset() and sets STANDIN_PERSISTENT_DATA_PATH to a Guid-named folder under the temp path. Its Dispose clears the variable and deletes the folder if it exists. MenuTests, EndTests, BossTests, LevelTests, BootTests and ServicesTests repeat this almost word for word. Only the folder prefix differs, and ServicesTests also clears STANDIN_STEAM_LANGUAGE. I'll move the setup into an abstract base class with a protected constructor and a virtual Dispose. That suits xUnit, which builds a new instance per test and disposes it afterwards, so the base lifecycle runs for every test. A shared fixture would not fit, because each test needs its own reset and its own folder.

ServicesTests overrides Dispose and calls base.Dispose() after clearing its extra variable. The per-class folder prefixes collapse to a single "game-tests-" prefix. The Guid still keeps folders unique, and the classes still share the "Engine" collection. Any other engine test classes in the project probably need the same conversion, and their now-unused using lines need a check. There is no new behaviour to test. The existing tests should still pass, and no temp folders should be left behind.